The chip-ID (UQID) encoding code reads and writes UIInfo properties under names that UIInfo no longer exposes, so this part of the program does not line up with the shared UI state. That covers storing the raw bytes read from the chip, logging the ID, the 32-bit value used in key calculations, and the compressed-ID text in the user-key note. The ID read, the user-key XOR and the "encode all" key should keep working exactly as now, against the properties UIInfo actually has. Log text and key arithmetic must not change.

This code talks to UIInfo.Instance through four chip-ID properties. EncodedUqid holds the bytes from the reader. UqidStr is printed after Langs.get once a read succeeds. UqidValue is the UInt32 behind GetUqidValue, the "encode all" summary text and the all-key XOR. CompressedUqidStr is printed in the user-key note. UIInfo now carries this data as FileBytes, FileContent, FileChecksum and ChecksumStr, the same kind of naming change the write-protect helpers are getting for IsRPMC_INC_Repeat. Until this file uses those names it cannot compile against UIInfo.

I could add forwarding properties with the old names to UIInfo. That would give one piece of state two names, and two sets of change notifications for bindings to keep in step. Since this file is the consumer, I would rather point it at the members UIInfo really declares and keep UIInfo as it is.

The mapping has to follow meaning, not just position. FileBytes takes ret.Item2 from the reader, which is the byte payload EncodedUqid used to take. FileContent is the string form used in the log line. FileChecksum is a UInt32, so it can feed the XOR in GetUqidValue and the ToString("X8") output. ChecksumStr replaces the compressed-ID text in the note. I still need to check in UIInfo that FileChecksum and FileContent are derived from FileBytes the way the old value and string were. If they are not, a successful read would log or encode a stale or unrelated value.

All three read paths need the same treatment: ChipUidReader.IUidOperations.ReadUid, ChipUid.UidReader.ReadUidBytesAsync and ChipInfoReader.ChipIdentityProbe.ReadUid. Each one clears the bytes to null before reading, so a failed read cannot leave the previous chip's ID behind. Each stores ret.Item2 whether or not the read succeeded. Each suppresses the log line when haveshow is set. All of that ordering stays as it is; only the property names change. The doc comment on GetUqidValue names the property it XORs, so it gets the new name too. Its worked example, 0x12345678 ^ 0x0000FFFF = 0x1234A987, stays. UqidEncodeUsrKey, UQIDEncodeUsrKeyStr and the IsAutoSel* flags keep their names here, and the Langs strings are untouched.

Edge cases. With FileBytes null, whatever FileChecksum returns feeds straight into GetUqidValue and the all-key path. That is a UIInfo concern, but worth noting when I read its getter. When both IsAutoSelEncodeAllByUQID and IsAutoSelEncodeAllByUsrKey are set, the all-key is the checksum XORed with the user key. When only one is set, it is that value alone. When neither is set, it is 0.

A test should pin down several things. A failed read leaves FileBytes equal to whatever the reader returned, and null is set before the read starts. A successful read without haveshow writes Langs.get followed by FileContent to the note. GetUqidValue returns FileChecksum unchanged without the user-key option and FileChecksum ^ UqidEncodeUsrKey with it, matching the 0x12345678 / 0x0000FFFF / 0x1234A987 example. The all-key combination gives the results described above for each flag setting.